The helper that loads the monthly report detail list for one completion period is misspelled ("Ditail") and, although it is asynchronous, its name lacks the usual Async suffix. It is called from more than one screen. The Loaded handler in this view keeps its own private copy of it. The loading logic should live in one place under a correctly spelled name that follows the async naming convention, with every caller using it. Loading must behave exactly as before: the same branch, year, month and period filter, the same order, and an ObservableCollection that each grid can bind to.

Right now C160_020_Loaded awaits readGeppoDitailList three times in a row, once for each GEPPO_KANKOKI_KBN period. The private helper builds a UdtIOGeppoDetail filter from udtIOGeppoDetail's YEAR, MONTH and SHITEN_CD, and sets KANKOKI_KBN to the period cast to int. It passes this to IOGEPPO_DETAILDao.GetGeppo_DetailList and wraps the result with ToObservableCollection. Another view does the same three sequential loads through this.readGeppoDitailList. So the same query probably exists in more than one place, all under a misspelled, non-Async name.

I plan to delete the private copy here and point both callers at a single readGeppoDetailListAsync. The body stays as it is: same filter fields, same DAO call, and the result still comes back as an ObservableCollection, because the edit handlers cast ItemsSource back to that type. I am not going to run the three periods in parallel, even though the calls look independent. The comments in both callers say the periods are loaded one after another, and the other view's comment says all three lists must be loaded before the grids are set up, so I keep the sequential awaits. Changing the concurrency would also be a separate decision from a rename. I still need to check where the shared method ends up and that it reads the same udtIOGeppoDetail year, month and branch as each view's local copy did.

Other things to change: both call sites, plus any other reference to the old name across the project. A search for "readGeppoDitailList" should come up empty afterwards, or the build breaks. A test should confirm that loading a view makes three fetches for periods one to three, in that order, each filtered by the same year, month and branch. It should also confirm that each geppoDatList_N is an ObservableCollection that holds that period's rows, so the derived rates and the grid titles come out the same as before.